When a refund result comes back from the payment channel, the matching order is always marked as refunded. Its status is set to refunded, the refunded flag is set, and a refund date and amount are written, even when the refund did not succeed. A failed or pending refund therefore looks completed on the order. The order should change to refunded only when the refund actually succeeds. The refund request record should still be updated with whatever status comes back.

Today the handler builds a single batch of SQL. The first statement updates the Shop_OrderRefund row with returnRefundStatus, Refund_Path '2' and the actual refund amount. The second statement always follows it and updates Shop_Orders with Order_Status '203', Is_Refunded '1', the refund date and Refund_Amount. Nothing checks refundResult before the order update is added. So any callback result, including a non-success one, flips the order to refunded. That is the bug: the order state should mirror a real refund, while the refund request row should carry whatever status came back.

The smallest fix is to append the Shop_Orders statement only when refundResult equals "SUCCESS". The refund record update stays unconditional. I'm not splitting this into separate commands or moving the check earlier, because the rest of the flow executes cmdText and counts affectedRows. Keeping one batch leaves that path alone. One thing I still need to look at: the affectedRows count will now be lower on non-success, and any logic that checks it might treat that as a failure. A test should feed a non-SUCCESS result and assert the order row is unchanged while the refund row gets the returned status. It should also feed SUCCESS and assert the order gets status 203, Is_Refunded 1, and the refund date and amount.